After the bomb ("bang") guide closes during the tutorial, later taps on the tutorial mask stop advancing the tutorial: they either close the dialog or do nothing. A tutorial played through should keep responding to taps, reach its end, and return the player to the home/login screen.

`OnMaskClick` uses `m_fBeginBangGuideTime` as a sentinel. A value below 2 means no bang guide is running, so the click goes to `TutorialManager.OnMaskClick`. Otherwise it is a bang guide start time: a click more than 2 seconds after it hides the dialog, and an earlier click does nothing. The start time is probably set to `Time.time` when the guide opens, but neither close path puts it back. After the first bang guide, every later mask click is treated as a click on the bang guide, so the tutorial hides itself or stalls. The existing comment also leaves this meaning unstated.

I keep the sentinel and reset the field to 0 wherever the guide closes: in the click branch and in `DelayCloseBangGuide` after its 4-second wait. Comparing elapsed time in the first branch instead would break the "no guide running" test. If the coroutine fires after a click has already closed the guide, the reset does no harm. I also rewrite the comment to state the sentinel meaning.

A test should script the whole tutorial, including the bang guide step, then play to game over. It should check that the player lands on DlgLogin with no DlgTutorial left.